The edge-connection tension tooltip can contradict itself. When the other side of the connection governs, it shows the other side's load and plastic limit but takes the comparison sign and the capacity heading from this side only. A reader can then see, for example, "load < limit" next to a failed verdict, or a pass heading while the governing side fails. The tooltip should stay consistent, with the sign matching the load and limit printed and the heading reflecting both sides.

Right now TensionToolTip picks which side to print as `load`. That is the other side when `otherTension` is non-null and its plastic limit is lower, and otherwise this `tension`. But `signCapacity` is computed earlier from `tension.HasCapacity()` alone, and the comment admits this. So when the other side governs, the sign compares that side's load and limit against this side's verdict. The heading line in the caller likewise calls `Capacity(tension.HasCapacity())` and ignores the other side. I'll compute the sign after `load` is chosen and take it from `load.HasCapacity()`, so the printed inequality always describes the numbers beside it.

For the heading, the connection only passes if both sides have capacity. I'll use `tension.HasCapacity() && (otherTension?.HasCapacity() ?? true)`, so a missing other side behaves as before. Equal plastic limits still choose this side, as they do today. Tests should cover three cases: the other side governs and fails while this side passes, where I expect " > " and a failing heading; the reverse case; and a null `otherTension`, which should print the same as today.